The FTP manager job kinds are only reachable by the short names FileUpdater, FileCleaner and Setter. Those names are easy to misread, and Setter in particular does not say what it sets. Callers should be able to use clearer job-style names for the same jobs, so code reads consistently. The existing names must keep working, and each job must still select exactly the same batch files.

Right now the batch-file lookup switches on FtpManagerJobTypesEnum using FileUpdater, FileCleaner and Setter. Each case sends the job to GetBatchFilesIdsForFileUpdaterJob, GetBatchFilesIdsForFileCleanerJob or GetBatchFilesIdsForFileSetterJob, and any other value gets an empty list. I want to add the clearer names without renaming anything. The reason is that renaming would break every caller, and the enum values could be stored or compared elsewhere. So I define FileUpdaterJob, FileCleanerJob and FileSetterJob as aliases that hold the same underlying values.

Because each alias has the same value as the old member, the switch can match on either spelling. I can't list both FileUpdater and FileUpdaterJob as cases, since they are the same constant and would be duplicate case labels. So each case keeps just one spelling, the new one. A test should check that both the old and new spellings route to the same selection method, and that an undefined value still returns an empty list.

The configuration enum gets a similar alias, XML for Xml. The DbContext now asks for ConfigurationProviderTypesEnum.XML, which resolves to the same provider. Other places that switch on either enum probably need a look for the same duplicate-label issue.